In the Inspection Reading form events, when an add or update is rejected with an exception, or a delete is refused because the reading cannot be deleted or an error occurs, the form's COM reference held in TemporaryForm is never released. Each cancelled operation therefore leaves an SAP UI COM object hanging around. I'd like these cancelled paths to free that reference, so that repeated failed attempts don't pile up unreleased COM objects during a session.

Right now the add and update handlers take the current form into TemporaryForm. If an exception reaches their catch, they unfreeze the form and cancel the event with SetBubbleEvent(false, Ex.Message), and that's all they do. The delete handler is different. It unfreezes in a finally block whatever happens, so the confirmation can show. It cancels in two places: when TemporaryUdo.CanDelete() returns false, and in its catch. None of these failure paths call CylaLia.Core.DI.Tools.Memory.ReleaseComObject on the form, so the reference is held until the next event overwrites the field. On the success paths the event goes on, and the form is probably still needed by a later handler or the after-event. That's why I only want to release on cancellation.

For add and update this is simple: release after SetBubbleEvent in the catch. For delete there are two cancellation sites, and the release has to come after Freeze(false) in the finally, because releasing first would break that call. So I'll track the outcome in a local cancelled flag, set it at both places, and release in the finally only when it is true. A test should check three things: a refused delete unfreezes and then releases, a permitted delete does not release, and add/update exceptions still cancel with the message before the release happens. I should also check whether any later code reads TemporaryForm after a cancellation.